Several chart record problems need fixing together. After a chart record is erased, its lines are empty, but AreSamples, NumberOfSamples and the oldest and newest sample times still report the old data. So anything that checks them thinks samples are still there. Adding a sample to a record that lacks the fire or flow line fails partway, leaving the lines with different lengths. The live record constructor also takes flow before fire, which is the reverse of the order the record uses everywhere else.

Today the TelrovexChartRecord constructor takes detectorLevel, flow, fire and passes them on in that order. Everywhere else the record works in the order detector, fire, flow: the adds in the sample method and the line array walked in Clear. I am putting fire second and flow third in the constructor and its docs. The forwarded call will use the same order, so a live record gets each line in the slot the rest of the class expects. Both arguments are ChartLine, so the compiler will not catch a caller that still passes flow first. Every call site that builds a live record positionally needs a look.

When a sample is added, AreSamples is set first. Then the detector, fire and flow lines each get the new sample. If _fire1 or _flow is null, the add throws. The detector line already has the sample, and the counts and times are never updated. I am guarding the fire and flow adds with null checks, matching how Clear already skips lines the record does not have. I prefer this to making every record carry all lines, because records built for one trace type legitimately leave some lines out. The counts and times still come only from _detectorLevel, so a missing detector line would still fail. That is acceptable, since every record has one.

Clear empties the lines but leaves AreSamples, _numberOfSamples, _oldestSample and _newestSample as they were. After clearing I am resetting them to false, 0 and default(DateTime), the state of a record built empty. The sibling record classes need the same reset. One of them also needs to keep its flow line for Flow1. A test should erase a device's chart and then assert that AreSamples is false, NumberOfSamples is 0 and NewestSample is default(DateTime).